The admin auction-field page only checks for a logged-in admin on its first load. If the admin session expires and the user then clicks a button, the postback still runs. Every request, postbacks included, should send a user without an admin session to the logout page.

Right now Page_Load checks Session["adminid"] only inside the !Page.IsPostBack branch. On a first GET with no admin id, the user is redirected to adminlogout.aspx. On a postback nothing checks the session, so the page's event handlers run even after the session has timed out. The fix is to move the existing null check and redirect above the IsPostBack test so it runs on every request. The unused local mid conversion comes along unchanged. I'm not adding a new guard helper, because the page already has this pattern and moving it is the smallest change.

Inside the first-load branch there is still a second check that redirects to ~/admin.aspx when adminid is null. After the move it is probably never reached, but I'll leave it alone for now. A test should post back with an empty session and confirm the redirect to adminlogout.aspx happens before any handler logic runs. A second test should confirm that a valid session still loads and posts back normally.